The CopyTo view's code-behind carries using directives for logging, enumerations, tile models, tile view-model interfaces and compositions that nothing in the file uses. They add compiler noise and false dependencies. Remove them without changing behaviour, as part of a wider tidy-up of the WinUI views.

The file in the CopyTo views namespace imports the Snap logging namespaces (SnapLogging, LoggingMetadata and its Attributes), Snap.Core.Common.Enumerations, Snap.Core.Models.Tile and its ViewModelInterfaces, and Snap.Windows.WinUI.Common.Models.Compositions. As far as I can tell, none of their types are referenced in the body, so they are probably leftovers from earlier code. I keep System.Numerics, Snap.Core.Models, the ViewModels and CopyTo view-model namespaces, and the WinUI Common and Views.Common namespaces, because the class still needs those.

Before dropping anything I need to check that no extension method or attribute the file uses comes from one of the removed namespaces. Either case would only show up as a compile error or an overload-resolution change. The same cleanup applies to several sibling views, so I'll do them together. Building the project is the real test: it should compile with no new errors, and existing view tests should pass unchanged.